The export dialog that Form1's Export command opens cannot be used today. Its code refers to a button, a backing field, a file-name cleaning helper and two export routines that are probably no longer present under those names, so the form does not compile against the rest of the project. The dialog should work again. Clicking the start button runs the export to completion, re-enables the controls, changes the caption and shows the completion message. The next click closes the dialog. Each folder's output directory must be a single valid Windows name.

The form keeps its state in the start button's caption. A click begins an export only while the caption matches the start string, and any other caption closes the form. The worker disables the button, the source and date-range group boxes and the folder tree, either through Invoke or directly. For each checked folder it builds a destination directory from destinationPath, a separator string and a cleaned folder path or folder name, then calls NSFDataExport. On success it restores the controls, sets the finished caption, shows the message box and opens the output folder. On error it restores the controls but keeps the caption. All of this code uses ExportButton, SanitizeFileName, writeJunkItems, writeMailItems and a property backed by sourceOstPath. Those names probably no longer match the designer and the sibling files, which is why the dialog cannot be built or tested.

The fix is to point every reference at what the project actually has. The control is buttonConvert, which is also the name the new SaveData tests look up. The property should read and write filterText. NSFDataExport should dispatch to newth for the first marker and to SaveHandwrittenMails for the fallback, and both of those still need a check for their signatures. For directory names I call RemoveSpecialCharacters, which a sibling file defines as an internal static helper. I still have to confirm that an unqualified call resolves from this form. If it does not, I will qualify it. I prefer this to reintroducing a second SanitizeFileName, because one rule for file names keeps the output directories and the stored folders consistent.

I also drop the Microsoft.Exchange.WebServices.Data using here, as the sibling file does. Nothing in this form should need it, and leaving it in risks type names becoming ambiguous with Aspose's. The summary on NSFDataExport has to change as well. It currently says the first marker goes to the junk export, but after the rename that branch is the contact export. The rest of the order stays the same: first match wins, and anything unmatched is treated as mail.

The helper changes the directory layout, so the edge cases matter. It strips control characters and every one of backslash, slash, colon, star, question mark, quote, angle brackets and pipe, and it turns null into an empty string. A nested folder path therefore collapses into one directory name rather than a chain of subdirectories. CreateDirectory still runs, but it now creates a single level under destinationPath plus the separator. A path made entirely of stripped characters becomes empty, so the output lands at the separator location itself. I should make sure that is tolerable. The foldername branch also applies its own replacement after cleaning, and that stays as it is.

I am not touching the error handling. Per-folder failures are still swallowed, so the completion path runs regardless. The completion dialog still blocks the worker until it is dismissed. I make no claims beyond the rename for the edition warning or the trial behaviour.

A test should drive the dialog the way Form1 opens it. It opens the sample database, sets destinationPath to a fresh temporary directory and clicks buttonConvert. It then waits until the button is enabled again with a different caption. At that point it asserts that folderTree and the destination group box are enabled, the progress panel is hidden and exactly two messages were shown: the edition warning and the completion message. A second click must close the dialog. A separate test should pin down the folder tree: four checked views under the first folder, with checking and unchecking cascading to the subtree.